The location-confidence values are used inconsistently across the code. The export helper treats Unavailable and None as "unlocated", while other code uses Unlocated, ReviewRequired and LocatorConfidence.None. Those values no longer match a single confidence enum, so builds break and unlocated issues are counted inconsistently. Every caller should agree on one "not located" meaning.

Right now ExportPresentation.IsUnlocatedForOutput flags an issue as unlocated when its Confidence is LocationConfidence.Unavailable or LocationConfidence.None. It also flags issues whose TargetType or Locator.ElementType is "Document" or "Section", compared case-insensitively. The enum is being consolidated so that a single NotLocated value carries "not located", and Unavailable and None probably stop existing, so this check has to name NotLocated. The export rule should not change meaning: anything that had no location before should still end up in the unlocated summary. The Document/Section checks and the null-Locator behaviour stay exactly as they are. I am updating the doc comment to match.

Other code has to switch in the same way. The location self-check should compare against NotLocated instead of None. The personnel self-check uses a stray LocatorConfidence type that also needs replacing. The summary view's count should use NotLocated or Low. DocumentLocator's precise set becomes Exact or High, and the revision audit's Approximate becomes Medium. A test should check that an issue with NotLocated confidence and a non-document target is reported as unlocated, and that a High-confidence issue targeting "section" in lowercase is reported too.